After choosing a server and entering the lobby, a player who quits and starts the game again is not offered the server they last entered. The recent-servers memory should survive a restart, so the previously entered server comes up as the selected one.

The server-select UI keeps a list of recently entered server ids in `_recents`. On entering a server, it moves the current selection to the front and saves the list under `RecentServerCache` with `JsonUtility.ToJson(_recents)`. On start it reads the list back with `JsonUtility.FromJson<List<int>>`. JsonUtility cannot write or read a top-level list. So what gets stored probably holds no ids, and reading it back yields nothing useful. After a restart the recents are empty and the last server is not offered. I'll wrap the list in a small serializable class with a `datas` field, write that, and read that. On reading, I need a null check: with no saved string the parse may give null, and then `_recents` stays null the way it is on a first run.

The existing test only proves that choosing a server reaches the Lobby. I'll extend it to cover the restart. I reset the host, start again with the same PlayerPrefs, and wait until the selected name reads "2区". That pins down the round trip through PlayerPrefs.